In the mob's via/trigger handling, every place that fires a trigger first copies the looked-up trigger ID into a throwaway local named nn and then passes that local on. The same pattern shows up elsewhere, in alpha fades, audio clip setup, talk text and hero helpers. These one-use temporaries add noise and make the branches harder to scan. The code should read more directly, with no change in behaviour.

In Mob's via processing, each branch looks up an ID from tTRIGGER_ID, indexed by via.big_loop_trigger_id or via.trigger_id. It stores the result in a local int nn and then calls Trigger(nn). The branches are: the big-loop case with big_loop_limit == -1, the big-loop case after SetViaLoopCount, the valid-event check, the Monitoring check, and the cross-character case that uses o.character[(int)via.trigger_ch]. The local is never used again, so it is pure indirection. It also gets declared under the same name in several sibling blocks, which makes the nesting harder to follow.

I'll pass the lookup straight into Trigger. The evaluation order is the same: the array index runs first, then the call. Any out-of-range index or null character entry still throws at the same point, so behaviour is identical. I could instead pull a small helper like TriggerVia(via) out of these branches. But the cross-character case indexes a different character's table, and the big-loop branches use a different ID field, so a helper would need parameters that hide more than it saves. Inlining keeps each branch self-contained. In the cross-character case the o.character lookup now happens twice on one line. That is harmless, because it is a plain array access with no side effects.

The same cleanup applies to CustomText's alpha fade, Manager's fishing touch, Hero's clip selection and name instantiation, and Character's talk text and audio clip. A test only needs to confirm that triggers still fire with the same IDs in each via branch, including loop-count updates happening before the trigger.